The volatility-break measurement is still written against old names for the data-provider calculation types, the term values and the periodicity values (Daily, Weekly, Monthly, and the separate span and open median calculations). The shared enumerations it depends on now use different names, so the measurement no longer lines up with them. The sibling measurements are being brought into line at the same time. This one needs the same treatment. It must keep giving the same scores: the span and open medians, the last-bar time-ratio case for daily data, and the full-scale choice per periodicity. It should also pass the measurement tests in the Test menu.

Today CMeasureVolatilityBreak asks the data provider for two medians. It computes a span median over VTYNUMPERIODS bars and an open median over MEDIANNUMPERIODS bars. It requests them as two different calculation types, VTODP_SPAN and VTODP_OPEN, both with the term VTOT_MEDIAN. It then reads series 0 of each result. The same request pattern appears twice: once in the per-record Transform path and once in the whole-array path, which fills afMedianSpan and afMedianOpen. It also branches on enuPeriodicity.Daily for the last-bar CalculateTimeRatio case, and on Monthly, Weekly and Daily in GetFullScale.

Those names have gone stale. CMeasureVelocity and CMeasureNetPercentBar are moving to enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly and enuPeriodMinutes. The calculation enumeration probably now has a single median type, enuDPCalculationTypeMedian, used with enuTermNone, rather than one type per price field. So the periodicity references here become a straight rename. The median requests need more than a rename, because there is no longer a way to say "median of the open" through the type itself.

As I understand the median calculation, it produces several series in one result. Span is at index 0 and open at index 1, which is what the old separate types used to return one at a time. I should confirm that ordering in the calculation before relying on it. I keep two separate GetDPCalculation calls rather than merging them into one. The two medians use different period counts, VTYNUMPERIODS and MEDIANNUMPERIODS, and one request carries only one period parameter in alParam. So the span result keeps reading series 0, and the open result switches to series 1. I considered keeping the old type per field and only renaming the term. That would not match how the median calculation is now keyed, so I am not doing it.

The index change has to be applied everywhere the open median is read. In Transform that means the plain branch through SingleData. In the last-record daily branch it means both the lRec - 1 and the lRec reads passed to CalculateTimeRatio. In the array path it means ArraySingleData. The comment in that loop says the zero-span guard and the branches must stay identical to Transform. A mismatch in series index between the two paths would make the short and full runs disagree quietly, so both paths must read the same series for the open median. The lRec - 1 read stays valid because lRec is at least VTYNUMPERIODS, and nothing about that bound changes. The zero-span guard that forces the score to 0 is untouched.

In GetFullScale the cases map one to one onto the new periodicity names. The nested compression switch under Daily stays as it is. Beyond this file, any other measurement that still uses the old calculation or periodicity names will need the same pass. I should check the rest of the project for leftovers, especially anything that requested the open median by its own type.

For testing, the measurement tests can run this measurement by ProgID or display name, in both the short run and the full run, on the daily test data set. The key thing a test should pin down is that the per-record scores from the short run match the array scores from the full run on the same bars. That catches a series-index slip between the two paths. It should also cover the last daily bar, where the time-ratio path applies, confirm that a zero span gives 0, and confirm that the result is not empty.